Across the EMF model implementation classes, the setters, eGet, eIsSet and toString methods are cluttered with casts that do nothing: this cast to InternalEObject or EObjectImpl, and values cast to object. They make the generated-style code hard to read and review. The casts should go, and behaviour must stay exactly the same.

In this calculation class, the setter notifies with an ENotificationImpl. That call casts this to InternalEObject by way of object, and it casts both text and definition to object. toString casts this to EObjectImpl before calling eIsProxy. The class already derives from the EMF implementation base, so this already is an InternalEObject and an EObjectImpl. The arguments are reference types, and they convert to object anyway. So the casts change neither the overload chosen nor the result. I drop the casts on text and definition and the EObjectImpl cast, and call this.eIsProxy() directly. I keep event type 1 and feature ID 8 as they are, because the comment ties them to the switch cases.

The same pattern runs through the sibling impl classes. Where a cast is the only thing picking an overload, it has to stay. I should check the boolean and int ENotificationImpl overloads and java.lang.String.instancehelper_equals for this. Nothing new needs a test. The existing notification and toString tests should pass unchanged, proxy case included.